In the routine that writes a DataTable out to an OpenXML spreadsheet, the loop locals are named `dataColumn` and `dataRow`. These generic names echo the type names and don't say what each variable holds. Rename them so readers can tell header columns from the source rows being copied, with the output unchanged.

The export loop copies each `DataColumn` of `dt.Columns` into a local called `dataColumn` and passes its `ColumnName` to `ConstructCell1` to build the header row. Then, for each `DataRow` in `dt.Rows`, it copies the row into a local called `dataRow` and walks its `ItemArray`. Null items become empty strings, and the rest go through `ToString` into a new spreadsheet `Row`. The names only repeat the types, and `dataRow` sits right next to `newRow`, the OpenXML row, which blurs which side of the copy each one belongs to. I want `headerColumn` and `sourceRow` instead.

The locals only copy the loop variables, so I could also drop them and use `column` and `row` directly. I'm keeping the separate locals and only renaming them, so the structure stays the same and every use is easy to check. The change is a pure rename inside these two loops. Cell text, ordering and the null handling all stay the same. An export test that compares header and cell values before and after the rename should pin down that the output is identical.